The chart panel ignores the mouse. The settings already let the user assign a tool to the left, middle and right buttons, but pressing and dragging on the chart does nothing. The draw tool leaves no study and a zoom drag does not zoom. There is also no cursor crosshair with price and time labels, and the chart never works out which study is under the pointer. The panel should run the assigned tool for the whole press-drag-release gesture and show the tool's feedback while it runs. A drawn study should stay on the chart, and moving the pointer should show the crosshair.

Today the panel draws its elements in OnPaint and keeps fields that point at mouse interaction: mouseOverElement, menuIsShowing, the element lists and the axis and chart rectangles. It does not override OnMouseDown, OnMouseMove, OnMouseUp or OnMouseLeave. The lmbToolType, mmbToolType and rmbToolType settings are never read here, so a press on the chart creates no tool and nothing reaches simpleStudyElements. The fix is to give the panel its own mouse handling, organised around a single tool that lives from press to release.

I keep one activeTool and the activeButton that started it. On press I look up the tool type for that button. The settings hold a type name, so I resolve it with Type.GetType. An empty or unresolvable name gives null, and a type the panel rejects through IsToolEnabled also gives null, so that button simply has no tool here. The tool is built with Activator.CreateInstance(toolType, Window, axis), so each tool type needs a constructor that takes the window and the axis. A gesture runs only one tool, so a second button pressed mid-drag is ignored. A release only ends the gesture when it comes from the button that started it. Otherwise, pressing and releasing another button mid-drag would end the drag. I also refuse to start a tool when there is no axis, no window, or the window is still backfilling, because the axis is not meaningful then. A right press still calls ProcessContextMenu first, whatever tool is configured.

Each point I hand to a tool is clamped to chartRect with Fit, so dragging past the edge cannot give the tool coordinates outside the plot. On release I clear activeTool and reset the cursor before the final Use(..., false) call, so the panel is idle again whatever the tool does during that call. If the tool has produced a SimpleStudyElement, I add it to simpleStudyElements and call Reset(false), which probably rebuilds the elements list so the new study is painted like the others. While the drag is in progress, OnPaint draws the tool's ToolElement on top of everything else. That preview is kept out of the element list, so nothing needs cleaning up if the gesture ends without a study.

When no tool is active, OnMouseMove finds the topmost custom element under the pointer, which is the last element in the list whose Contains returns true. Contains is called on every element, which probably also lets each study update its own hover state. The element found is handed to the next tool as MouseOverElement. The crosshair is drawn by SetCursorElements. It first removes the previous cursorElements from elements, so none pile up. It adds new ones only when drawCursorCross is set, the window is not backfilling and the point is inside chartRect. The price label needs a non-empty valueAxisRect and drawPriceAxis, and the time label needs a non-empty timeAxisRect and drawTimeAxis. On mouse leave I call SetCursorElements with Point.Empty, which removes the old cross. It adds no new one as long as the origin lies outside chartRect.

Other parts have to move with this. ChartWindow needs a real study selection behind SelectedEditTool so the draw tool knows which study to place. The settings dialog's button-tool combo boxes also need attention, because data binding tied their displayed names to one type. Both still need a check that the names stored in settings resolve to the tool types the panel expects.

A test should drive OnMouseMove, OnMouseDown, several moves and OnMouseUp on ChartPanel with the left button set to the draw tool and FreeLine selected. It should check that exactly one FreeLine is left, that its endpoints equal axis.Get of the press and release points, and that the line is in elements. With no study selected, a drag must add nothing. A zoom-tool drag should show exactly the bars in the dragged range.